When the database connection drops during script execution, the engine currently keeps asking for a retry every time the error is a lost connection, even after all reconnect attempts are used up. Once the reconnect budget is exhausted, the lost-connection error should be handled like any other error, so execution can't loop or stall indefinitely.

Right now, when the GDBException wrapping the failure has category ConnectionLost, the code sets krok_2 and opakuj unconditionally and skips every further error handler, relying on the reconnect at the top of the next loop pass. The retry counter re_count is not consulted on that path. When the connection stays down, the engine keeps choosing a retry instead of falling through to normal error handling. I'm adding re_count > 0 to that condition, so that after the last allowed reconnect the error flows into the regular handling path and gets reported or rethrown. I prefer this to a separate cap inside the reconnect code because re_count already expresses the budget at the decision point.

Separately, the dbrolbacknonok flag further down stays set after the emergency reconnect. That probably triggers EmergencyRestoreConnect again on the next pass for the same event, so I'm clearing it as soon as it's acted on. I still need to check that re_count is decremented where I expect it to be. A test should simulate a persistent connection loss and assert that, once re_count reaches zero, the error surfaces instead of the loop repeating.